The Connect endpoint for purchase orders (POST /PurchaseOrder/PurchaseOrders/ForConnect) does not return the orders that the regular search finds. The Connect lookups for sales orders and sales invoices also need to work. Connect clients need these endpoints to return usable purchase order data for the same filters, such as VendorID.

Right now `Any(GetPurchaseOrdersForConnect)` calls `Workflows.PurchaseOrders.Search(request, false, …)` and then runs `.Cast<PurchaseOrderSearchResultModel>()`. `Cast` only reinterprets references. It does not convert anything. If the items that come back with this flag are probably full purchase order models and not search-result models, the call fails at runtime instead of returning data. I still need to confirm the element type `Search` returns when the flag is false. The simplest fix that matches the data is to cast to `PurchaseOrderModel` and declare `IReturn<List<PurchaseOrderModel>>`. `GetPurchaseOrder` already returns that type, so Connect clients get the same shape as the single-order endpoint. Writing a mapping down to the search-result model would only throw detail away. The response contract does change, so existing Connect callers need a look.

The sibling Connect searches for sales orders and invoices pass `BaseModelMapper` methods into `Select` on a query. That probably can't be translated to the database, so I materialize with `ToList()` before mapping. Tests should check three things: the purchase-order Connect call filtered by VendorID returns exactly the order the listing search finds, and the sales order and invoice Connect calls each include the record the test just created.